The settings screen has four radio buttons for how the unit-price adoption comment is written: no comment, vendor name, vendor name with rate, or vendor name with rate and expense rate. They are not tied to the stored setting. When the screen opens, none of them shows the saved choice, and a choice the user makes is not written back when settings are saved. Opening the screen should mark the radio for the current setting, and saving should store whichever radio is selected. Without this, users cannot see or change how the comment is written.

Right now the load routine only assigns `vmBS` as the `DataContext` and returns false if that throws. The save routine serializes `vmBS.TANKA_SAIYO_COMMENT_SETTEI_Value` into `Settings.Default.ENV_TANKA_SAIYO_SETTEI`. Nothing connects that value to the four radio controls, so the saved value is whatever the view model already held, and the radios show nothing useful. Binding four radios to one enum in XAML would need a converter per button. The radios are in a fixed order that matches the comment settings 1 to 4, so I'd rather sync them by hand in code-behind at the two points that matter, load and save.

I'll add a private property that returns the four radios in order: `TANKA_SAIYO_COMMENT_NONE`, then the `_GYOSHA_NAME`, `_GYOSHA_KAKERITSU` and `_GYOSHA_KEIHIKAKERITSU` radios. These are `KRadioButton`, which probably comes from `SYMETEC_CLIENT_CUSTOM`, so I need that using. On load, after the `DataContext` is set and inside the same try, each radio gets `IsChecked` set when the enum's int value equals its index + 1. On save, I take the index of the checked radio with `Array.FindIndex`, and if it is found I cast index + 1 back to `TANKA_SAIYO_COMMENT_SETTEI` before serializing. The mapping only works if the enum's underlying values really are 1 to 4 in that order, and I still need to check the enum definition.

For edge cases: if the stored value is outside 1 to 4, no radio is checked. If no radio is checked at save time, the existing view-model value is kept rather than being reset. A test should cover both directions of the mapping: each enum value checks the matching radio, and each checked radio gives the matching enum value. It should also cover that saving with nothing checked leaves the setting unchanged.